When two outputs are linked, an edit typed on one output's PEQ page should also be made on the other output, both on screen and on the device. It should not spill onto any other channel. Today that behaviour is not dependable. The page tests also cover only the output page, even though the input and output-pre pages carry the same filter and channel-gain controls. I want linked edits to work correctly, and I want tests that pin this down for linked outputs and for every kind of channel page.

Every PEQ page variant has setters for the gain and delay values, filter enable, limit, frequency, Q and gain. Each setter updates the view and redraws. It then broadcasts a P2P message to linked views only when the event source is not `EventSource.First_`. The comments next to those checks say the intent is to skip rebroadcasting changes that came from a peer. Peer changes probably arrive marked `Msg`, so the check is aimed at the wrong source. A change received from a linked view can then be echoed back out. That can loop between linked channels, or otherwise keep the linked edit from settling correctly. The fix is to make the broadcast guard test `EventSource.Msg` in each page's setters, which matches the comments' stated purpose.

I will leave the separate `First_` checks that decide whether to write the value back into `panelFreq`, `panelQSlp` and `panelGain`, except the one in one page's frequency setter, which also moves to `Msg`. Those guard a different thing, the panel refresh, and this change has no reason to touch them. I am not making a blanket replacement of `First_` with `Msg`. Only the conditions in front of the message sends change, plus that one panel check in a frequency setter. The comments that describe the marker need rewording to name `Msg` as well.

In the tests, the existing output-page test has the whole sequence inline. It sets filter 3 to Peaking at 1000 Hz, Q 2 and -6 dB, then enables it. It sets channel gain -3 dB and delay 2 ms, then mute, phase and bypass. It asserts on the model and on the stub device's cache. I want the same sequence on the input page, the output-pre page and the linked case. So I will move it into a `PeqSetup` helper that takes any `FormPEQ`, the matching `ChanPara` and the device. It will not take a form-specific parameter type. `FormPEQIntPut`, `FormPEQOutPre` and `FormPEQOutPut` then share one body. Copying the sequence three times would let the pages drift apart again.

There is one edge case in that helper. Clicking `btn_enable` toggles the filter, so blindly clicking could turn off a filter that a page already has enabled. The helper will click only when `FtArry[2].enable` is 0 and then assert that enable is 1. The delay check compares within 6 decimal places, because 2 ms typed comes back as a float.

I will add input and output-pre tests that jump to a non-first channel. Input uses jump index 2 with `IntPutPart[1]`, and output-pre uses 3 with `OutPrePart[2]`. Using a non-first channel catches any mistake in indexing between the jump number and the part array.

The linked test calls `prod.Link.Change(DestGrop.OutMid, true, 0, 1)` the way the link form would. It opens output 1, edits it, and then waits up to 5000 ms using `Pump`, because propagation to the other channel may be asynchronous. The wait ends once output 2's filter gain is -6 and its mute is set. The test should then pin down six things. Output 2's filter and gain bytes must equal output 1's. The device cache at output 2's addresses must hold those bytes, which shows the linked edit reached the hardware and not just the model. Output 3 must be untouched, with filter gain 0 and mute 0, so the link does not leak to other channels. If echoes still happened, the values would likely bounce or the pump would stall, and the test would show that.